Three pieces of UI feedback misbehave. A button whose sound set holds a single clip can freeze the game when pressed. Toasts raised just before the notification area is deactivated and reactivated never appear. A HUD message shown while an earlier one is still up is dismissed on the earlier one's schedule instead of its own. The goal: one-clip sets just play, two-clip sets alternate, every queued toast shows in order once the area is active again, and each HUD message stays for its own show time. Players must not lose feedback or hit a hang.

The UI tests cover UIMgr's layers and the error panel, but nothing covers the feedback on top of them. That feedback is button sounds through AudioGroupManager.PlayJukeboxClip, toasts through NotificationController, and the HUD message through HudMessagePanel. All three misbehave, and I want each behaviour pinned in the same test class. I also want the class summary extended to name them.

For the button sounds, a ClipSet keeps a lastUsedClip that starts at 0. The picker most likely keeps drawing an index until it differs from lastUsedClip. With one clip, the only index is 0, so that loop never ends. The fix belongs in the picker, and I still need to confirm its exact shape. A set of one clip should simply play. A set of two should alternate, and I will not special-case two. The alternation should fall out of "pick something other than the last one" whenever there is a choice. Because the failure is a hang rather than a wrong value, the test runs the one-clip call on a background thread and asserts that it joins within 2000 ms. A regression then fails the test instead of stalling the whole run. The manager gets empty mixerGroups and mixBlends, so nothing else in it needs real assets. The two-clip set is then checked to go 1 and back to 0 on successive calls.

For the toasts, the controller probably drains its queue in a coroutine spaced by TimeBetweenNotifications. Deactivating the GameObject stops that coroutine, and the messages already queued are stranded, or the event subscription is dropped and not restored. Restarting the drain on enable, while keeping whatever is queued, seems better than flushing or discarding on disable. A flush would show toasts the player cannot see. Discarding is exactly the bug. The test wires a minimal prefab: a Notification with a TextMeshProUGUI label and a WebSprite image, a UISlideInQueueView, and an interval of 0.05. It raises two NotificationGameEvents, toggles the root off and on, and raises a third. It then pumps frames for up to 2 s until three Notification children exist, and asserts their texts are first, second and third in that order. The order matters because the queue must not reshuffle across the reactivation.

For the HUD message, the first message's hide is likely a timer or coroutine that is not cancelled when a newer message replaces it. That stale timer closes the panel with the second message still on screen. The right behaviour is that a new Show restarts the timing for its own ShowTime. Extending or merging the times would be wrong. The test shows "first" with ShowTime 0.3 and FadeTime 0.05, then after 0.15 s shows "second" with ShowTime 2. It checks after a further 0.8 s, roughly 0.95 s from the start. By then the first message's schedule would have closed the panel, but the second's has not. The panel must still be Entered and its messageTxt must read "second". The finally block closes and destroys the singleton instance so later tests get a fresh one.

The edge cases I care about are the timing margins. Each check is placed well clear of the fade windows, so frame jitter under FramePump does not make the tests flaky. The toast wait is bounded, so a lost toast fails rather than hangs.